The connected-students panel has two problems. Every student it lists is given the same index instead of its position in the list. The static studentAdd hook also stays subscribed after the panel is destroyed, so later reports can reach a dead panel. Students should be numbered in order, and the hook should stop firing once the panel is gone.

In Awake the panel subscribes SetConnectedUsers to the static studentAdd action, and nothing ever removes it. The doc comment even says it is "never removed." Because the delegate is static, it outlives the component. After a scene change or panel rebuild, connection code invoking studentAdd would still call into the destroyed instance, and each new panel adds another handler. The fix is to unsubscribe in OnDestroy, matching the Awake subscription, and to update the comment. I keep the static hook because connection code relies on calling it without a panel reference.

Separately, the loop that instantiates UIStudent passes index to SetStudent but never advances it, so every row gets the same value. I increment index after each SetStudent call, inside the branch that actually creates a row. That way only students that get a row are numbered. A test should check that the rows come out numbered in sequence. It should also check that invoking studentAdd after the panel is destroyed calls nothing on it.